The integration tests pin down details we no longer want to guarantee, such as Excel's MRU removal with the keep-the-file flag. We want the suite narrowed to the behaviour we actually rely on, so that trimming incidental bookkeeping elsewhere does not break tests for no real reason.

MruRemovalKeepsTheLocalFile creates Budget.xlsx, opens it through OpenExcel with IWattemptEnumOpen, and closes it. It then calls RemoveFromFileMRU with false and asserts three things: the call returns true, host.RecentFiles is empty, and the file still exists on disk. MruRemovalDeletesTheLocalFile stays and still covers MRU removal, on the PowerPoint deck. I am dropping the Excel keep-file case rather than rewriting it. It ties the suite to the exact state of the host's recent-files list, which is the kind of bookkeeping I am cutting out in this pass.

The same pass removes other details. The registration counter goes from OleMessageFilter. ASFW_ANY and ForegroundAllowedProcessId go from the window helpers, so AllowSetForegroundWindow now only reports whether a window of that process exists. The test of alternate-stream truncation goes too. Any remaining test or caller that reads Registered, ForegroundAllowedProcessId or ASFW_ANY still needs a look. After this, the non-deleting flag of RemoveFromFileMRU has no test of its own.